When a user enters a planned start that falls after the planned finish and applies it, the warning appears, but the task has already been partly changed and the user's pending edits stay in the model. A failed apply should leave the task exactly as it was. A successful apply should leave the model with no pending edits, so the same values are not applied again and the model no longer looks changed.

Right now updateTaskTime copies each pending value, starting with m_planStart, onto m_task. Only after that, when doChange is true, does it compare getPlanStart() with getPlanEnd() and throw BasicClientException with the PLANNED_FINISH_TIME_WARNING_MSG text. So a bad order throws with the task already half-written. On success it calls setTask(m_task, false), which by design keeps the pending edits, so the model stays dirty after a write. The fix is to move the order check ahead of any assignment, still only when doChange is true, and to clear pending state on success with setTask(m_task, true).

I am keeping the check on getPlanStart and getPlanEnd rather than on the raw fields. Those getters probably fall back to the task's value when no edit is pending, and I should confirm that, because it is what lets the check work before anything is written. When doChange is false nothing gets validated, same as now. The setTask comment also needs updating, since it describes the old false call. A test should pin down three things. Applying a start after the end throws and leaves the task's dates unchanged. The pending values survive that failure. A valid apply clears the pending edits and writes the values.